The smart-report data source method in torneTo.BAL no longer compiles. Its `fileType` default names a `FileType` member that the enum probably does not have; the member meant is probably `FileType.Word`. Callers that leave out the file type should still get a Word report, and the project needs to build again.

`GenerateSmartReportDatasource` takes many optional parameters. `fileType` defaults to `FileType.Docx`. A default value must be a compile-time constant, so if `FileType` has no `Docx` member, the whole method fails to build. Nearby code is being moved onto current names in the same way: the `VType` enum, the `applyLinkTypeFIlter` and `isLinkedWITypeRevisionBased` constructor arguments, and the removal of stale `using static` imports. That suggests `FileType` uses `Word` for the Word document kind. I still need to check the enum's declaration to confirm this before relying on it.

The smallest fix is to point the default at `FileType.Word`. The signature, parameter order and meaning stay the same, so callers that omit the argument keep getting the Word path. I will not make the parameter required or add a `Docx` alias, because either would spread the change to every caller. Callers that pass the value explicitly, or that compare `fileType` against the old name further down, also need a look. A test should call the method without `fileType` and assert that it takes the Word branch.